The stage-data delete test compares the popup's query label against the full localized "stage_data_delete_body_7" text formatted with the inquiry code. That breaks whenever the wording or its format changes. The test should only check that the user's inquiry code appears in the label, so copy edits don't fail it.

Right now the test waits for StageDataDeletePopup and reads CommonManager's UserInquiryCode, asserting it is non-empty. It then checks that "Contents/Query"'s UILabel text equals string.Format of Localization.Get("stage_data_delete_body_7") with the code. The assertion ties the test to the exact localized string, its placeholder layout and whatever language the localization loads. What matters to the user is that their inquiry code is shown so they can quote it to support.

I'll replace the equality with Assert.Contains(code, labelText). The existing non-empty check on code stays, and it matters here: an empty code would make Contains pass trivially. The tap on DeleteButton and the wait for StageDataDeleteLastConfirmationPopup stay unchanged. The test should still fail if the label is missing the code, for example if the popup never fills in the placeholder.